When a leak test step finishes NG, each channel records that step into its test record. For positive pressure (正压) it records the tested flag, the instrument parameters, the test pressure and the leak. For negative pressure it records the same fields. Today each of the four channels does this with its own inline block of field assignments. The four copies have to stay identical by hand, and any slip, such as a swapped P/N field or a missed Result, would go unnoticed. I want this recording to be uniform across channels, with the same stored values as today.

In this file, the CH3 and CH4 loops each hold a copy of the same logic. After an NG step, `preMode` says whether the step that just ended was 正压. If it was, the code sets `IsPTested`, a copy of `GetYiqiParam(ch, "P")`, `PTestPressure` and `PLeak`. Otherwise it sets the N equivalents. In both cases it then sets `Result` from `result1`. The CH1/CH2 loops elsewhere repeat this with `Str_mode`, `CH1_P`, `CH1_L` and `isOK`. The duplication is the whole problem. The record class owns these fields, so it should also own the rule for which fields a positive or negative step fills.

I'm adding `SetStep(bool positive, yiqiParam param, string pressure, string leak, bool result)` on the record class. It branches once and always sets `Result`. The call sites compute `positive = preMode == "正压"` and pass `GetYiqiParam(n, positive ? "P" : "N").Copy()`. I keep the `.Copy()` at the caller so the record still holds a snapshot rather than the live parameter object. I also keep the fetch outside the method so the record class doesn't have to depend on whatever `GetYiqiParam` belongs to. I considered passing the mode string into the method instead. A bool keeps the "正压" literal comparison where it already lives, and any mode other than 正压 still falls to the N side, exactly as the old else branch did.

The CH1/CH2 file needs the same change so all four channels use one path. Nothing else should move. A test should pin down that a positive step fills only the P fields and the flag, that a negative step fills only the N fields, that `Result` is written in both cases, and that the stored param is a separate copy from the live one.